Generating a client's invoices for a period currently throws a "not implemented" exception. The client service should instead bill each of the client's cards for calls made in the period and return the resulting invoices, so operators can actually invoice customers.

Today ICliente.GerarFacturas just throws. The per-card billing rule lives alongside this work in Factura.Gerar. It bills a non-cancelled, non-prepaid card's finished calls that start within the period. It returns the new invoice code, or 0 when nothing is billable. So the client method should not duplicate that query. It should validate the user, then walk the client's cards from tblCartoes by codCliente and call Gerar for each. An invalid login returns null, matching how the other service methods bail out early.

To return the invoices, I re-read each generated code from tblFacturas into a single DataSet table named "Facturas" with FillDataSet over one open connection. Cards that yield 0 simply match no row, so prepaid cards or cards with no calls add nothing. A test should pin several things. A client whose card has one in-period call gets exactly one row, with the right codCartao and valorTotal. Another client's card does not appear. A wrong password yields null.